The codebase uses C# value tuples (the parenthesised tuple syntax) in several places, and they have to go, probably because some build target or tool we rely on cannot handle them. The combined member results must still map each location to its segment, its index in that segment and its offset along the whole member, exactly as they do today.

Here, CombinedMemberResult keeps mLocations as a list of named value tuples (Segment, Location, Offset). The constructor walks every segment and each of its locations, and stores the segment index, the location index and start plus that segment's Offset(i). start then grows by each segment's Length, so offsets run continuously from the start of the first segment. Elsewhere in the class, mLocations entries are probably read through those three names.

I could follow the mesher and switch to Tuple.Create, but then every reader would have to use Item1, Item2 and Item3, and that is easy to mix up. Instead I'll add a small private class with read-only fields named Segment, Location and Offset, as Convex2DHull and the point merger do. Readers that use those names keep working, although I still need to check every use. Unlike the hull points, this one needs no equality override unless something compares entries, so that is worth a look too. A test should pin down that the number of locations equals the sum over segments and that each offset equals the cumulative length of the earlier segments plus the local offset.